The on-screen stick ignores a perfectly straight push. Dragging exactly right, left, up or down leaves the main character standing still, and only a slightly slanted drag moves it. A straight push should move the character along that axis, while a touch near the centre still does nothing.

Under mainCharacter, movement is split into four quadrant checks, and each one needs both posX and posY beyond ±0.015 with particular signs. A pure horizontal or vertical push leaves one axis near zero, so it fails all four checks and nothing moves. The comment describes a per-axis dead zone, but the real effect is that both axes must leave it. I want to loosen the check on the minor axis in each quadrant so it can sit up to 0.015 on the far side of zero. This is better than adding separate straight-line branches because the existing "larger component wins" logic inside each quadrant already chooses the right single direction. For example, with posX = 0.5 and posY slightly negative, the posX > posY test picks horizontal.

I need to confirm the four conditions never overlap. Each neighbouring pair splits on exactly one of ±0.015, so no input can match two quadrants. When both axes stay within 0.015, no quadrant matches and the character stays still. I'll update the comment to match. The test should use a drag that is exactly straight, 120 px right with no vertical offset, and check that the character moves.